Several scripts open dialogs through the modal panel using names it does not have: cc for its cancel button, and ShowOk, IMModal, blq, InputDialoguePanel and IMConfirm for the OK and yes/no dialogs. The delayed-hide routine also calls a fade method under a name the fade controller does not expose. The project cannot build until these calls resolve to the existing dialogs and fade, with the same behaviour as today.

ModalPanel already has the dialogs these callers want. ShowOkMessage takes a message, an OK callback and an OK label defaulting to "OK". ShowYesNoWithLabels takes a message, yes and no callbacks, and both labels. The cancel button is exposed as CancelButton. The callers use other names for these, and some, like blq and cc, have unclear meaning. I could rename every call site, but they are probably spread over many scripts. Thin forwarding members on the panel fix all of them at once and keep one real implementation for each dialog. IMModal needs okEvent to default to null, because some callers probably pass only a message. The others keep okEvent required and okStr defaulting to "OK", the same as ShowOkMessage. IMConfirm has no defaults for its labels. cc is a read-only getter, so callers cannot replace the button.

HideDelayRoutine waits two seconds, fades the container, waits two more and then calls CloseAndShowNext. The fade call must use the controller's FadeIn. The waits and the order stay as they are. A test should confirm the build compiles and that each alias opens its target dialog with the callbacks and labels passed through unchanged. It should also check that the delayed hide still fades before closing and then shows the next queued dialog.